In CogScript's Update, the local that holds the cog renderer's wanted visibility is called `flag`. The name tells a reader nothing, although the method keeps that value across several weapon checks and then compares it against `mbRendererEnabled`. I want it renamed so its meaning is obvious and it follows the file's naming style. Behaviour must stay exactly the same: the same weapons show or hide the renderer, and the renderer is written only when visibility changes.

Update copies `mbRendererEnabled` into a local `flag`. When the active weapon or the MK2 upgrade state has changed, it sets `flag` to false for `eNone` and `eRayGun`, and to true for `eTutorialNone`, `eLaserDrill`, `eWeatherStaff`, `ePaintGun` and `eHandheldScanner`. Any other weapon leaves the current visibility alone. At the end, if `mbRendererEnabled` differs from `flag`, it stores the new value and sets `GetComponent<Renderer>().enabled`. The logic is fine. The only problem is the opaque name, which makes every assignment and the final comparison harder to read. The file already uses prefixes like `mb` for bool members and `me` for enum members, so a local named `lbVisible` fits that style and says what the value means.

I'm choosing a pure rename over reshaping the weapon checks into a switch. A switch would change structure that other work may rely on, and this task is only about readability. Every use of the local needs updating: the declaration, each weapon branch, and the compare-and-assign at the end. The code in the `IsCogs` branch and after it probably doesn't touch the local, but I'll check that no reference is left over. Nothing outside the method can see a local, so no other file is affected. A test should show that each weapon type gives the same renderer enabled state as before, and that a weapon not in the list keeps the previous visibility.